Opening a booking history item whose parsed order data is missing crashes the history screen with a null reference while it fills in the payment method label. The screen should still open and show the other details, with the payment method simply left empty.

While populating the history view, the code sets PaymentMethodStr straight from History.HistoryParserOrder.PaymentMethodName. Some history records evidently have no parsed order attached, so HistoryParserOrder is null and the property access throws. The surrounding setup then aborts: the vehicle tint colour and BookTimeStr are assigned after this point and never get set. The fix is a null-conditional access, so a missing parser order yields a null PaymentMethodStr and setup continues. I could instead guard the whole block or substitute a default label, but nothing nearby suggests a fallback string. A null string binding to a label should just render empty, which matches the "no data" meaning.

Other places in this component that read HistoryParserOrder probably deserve a look for the same assumption. Each should be checked rather than presumed fine. A test should build a history item with a null HistoryParserOrder and confirm that initialization completes, that PaymentMethodStr is null, and that BookTimeStr is still formatted. A second case with a populated order should still show its PaymentMethodName.